The coward-at-the-tents mission script no longer compiles. Several of its calls name arguments that the methods they call do not have: adding the target marker, sending the leader along a path, switching his sight and movement on and off, and retargeting him onto a hero. Because of that, the mission cannot be built or played. The calls should name the real parameters and keep the values they pass today, so the leader's flee, vanish and return behave as the comments describe. The neighbouring mission scripts have the same problem and need the same fix.

The script drives the leader through a small state machine. It deploys him with a large health bonus and puts a target marker on him. On each flight it sends him along the current tent's path running, untappable and faster, with `atTent` set to 1. When he arrives, it plays a vanish effect, turns off his sight and movement, fades him out and removes the marker. Later it brings him back: fade in, sight and movement restored, sent to "Sentry1", bonuses reset, marker re-added, and pointed at a living hero. The marker, path, sight, movement and retarget calls pass their booleans as named arguments, and the names used are `lookAt`, `reInitPath`, `returnOnDie`, `visible`, `allow` and `pushState`.

Those names do not match the parameters the methods probably declare, and C# rejects a named argument that has no matching parameter. That is the whole reason the mission no longer builds. Going by the sibling scripts, the parameters are probably named as follows: `scaleDown` on `AddMarker`, `reversed` and `forced` on `GoAndFollowPath`, `active` on `ActivateSight`, `allowMovement` on `AllowMovement`, and `forceNewTarget` on `ChangeTarget`. I still need to check each signature before relying on that. The same mismatch shows up in the plain coward mission, the burrowers attack, and the Darkwood bridge quest. Those also mislabel `DeployEnemy`, `PointTo`, `OnGamePause` and `GameTimer.Pause`, so I am fixing them together.

I keep every value exactly as it is and change only the label. The values already encode the intended behaviour. The flight path passes true so the run cannot be cut short, and the return path passes false. Sight and movement are false on vanish and true on return. Both marker calls pass true, and the retarget passes true so the new target sticks. I could instead drop the names and pass these positionally, since they compile either way. I prefer the real names, though: a bare run of `false, true` next to a path says nothing, and the named form is what lets a reader check intent. The only risk is that a label now binds to a different parameter than the author meant. So for each call I confirm that the value still lands on the parameter the behaviour needs, not just on any bool that accepts it.

There is one edge case in the return sequence. `ChangeTarget` is followed immediately by a push into `CombatState.Attacking` with the same hero. With the force flag true, the target should not be rejected in favour of the leader's existing known enemies, which matters because the flight clears them. `GetAliveHero` could also return null if every hero is down. The script does not guard against that today, and renaming the argument does not change it. Separately, some helpers in `ScriptableMission` gain defaults for node numbers and spawner counts. That only makes trailing arguments optional and should leave existing calls unchanged.

To verify, the first check is that the project compiles. After that, a play test should confirm the following. The leader sprints to each tent without peeling off to fight. He vanishes with no marker and no health bar. He reappears on "Sentry1" with the marker back, half damage, and an attack on a living hero. Running the other three missions through their own scripted moments, such as the tower markers, the alchemist's retreat and the camera pans, shows that the same renames there kept their behaviour.